Two problems appear when a race is shown across two frames. First, clearing the current round's scores resets the wrong set of values. On both frames it clears the judges' scoring entry for that round, not the round's final-score entry, so the old final score stays on screen. Second, copying round ranks and detail ranks from the first frame to the second crashes when a first-frame rank is blank because its round or detail was not found. The second frame should show the same ranks as the first, with blank items left blank, and no exception.

In the block that runs when this.Huanjie is set, the code looks up raceFram0.pingweipingfenValuesObjList[this.Huanjie.Idx] and calls ZeroValues_score on it. If raceFram1 exists, it does the same on raceFram1. The aim of that block is probably to reset the round's final-score values, which live in HjzuiHouDengfenValuesObjList, indexed the same way. Zeroing the judge-score list instead leaves the displayed final score stale. The fix is to point both the null check and the ZeroValues_score call at HjzuiHouDengfenValuesObjList, on both frames. The indexing by Huanjie.Idx and the null guards stay as they are. I should still check that HjzuiHouDengfenValuesObjList has an entry at every Idx that pingweipingfenValuesObjList did, so the indexer cannot go out of range.

The second problem is in the two loops that copy ranks into the second frame. For each index i, the code reads raceFram0.HJmingcilist[i].TempeltItem.GetValue() (and the same for Mxmingcilist), passes it to int.Parse, and hands the result to Setvalue. The existing comments already say that earlier code blanks an item when its round, or its detail, cannot be found. An empty string passed to int.Parse throws FormatException, which aborts the whole copy partway through.

I'll switch to int.TryParse. When parsing succeeds, the value still goes through Setvalue, so formatting stays identical. When it fails, I blank the matching second-frame item with TempeltItem.SetValue(""), so it mirrors the first frame. I could skip the item instead of blanking it, but then it would keep whatever rank it showed before, which is the kind of stale display the first fix removes. I could also catch the exception around the loop, but that would still leave the remaining items uncopied. Any non-numeric text now gets blanked rather than throwing, which suits a display copy. The loops still run to raceFram1's counts and index raceFram0 with the same i, so matching list lengths remain an assumption.

A test should clear a round and check that its final-score entry is zeroed on both frames. It should also blank one first-frame HJmingcilist item and one Mxmingcilist item, then check that the copy finishes without an exception. The blanked indices should be empty on the second frame, and every other index should carry the first frame's rank.